Near-life and over-life flags for ITC burs never appear in the milling bur views. Tools worked past their life should show as near or over life wherever a stocker holds them, so operators know when to change a bur. Today they always look healthy.

In both places that fill near and over life flags, the loop runs over _availableItcToolCount indices and checks `over.Length <= index` before copying `near[typeNumber - 1][index]` and `over[typeNumber - 1][index]`. That condition is inverted, and it tests the wrong dimension. `over` is jagged and indexed first by type number, so its outer Length is the count of types, not stockers. For ordinary indices the test is false and the flags are never copied. When it is true, it would read the inner array without checking that array's length.

The fix is to test `index < over[typeNumber - 1].Length`, the bound of the inner array actually read. That fixes both the inversion and the dimension. The same line has to change in both the editor path and the burInfo path. `near` is read at the same index, and I assume it has the same shape. A test should set a bur's work time past its life and assert that IsOverLifeTime is true for that stocker.